When a player edits a rune set while a save for that same set is still in flight, the success reply for the older request drops the set from the dirty list. The newer edits are then treated as saved when they are not, and the pending navigation can fire with Save. Only a success that matches the set's current contents should clear it. Otherwise the set should stay dirty, with its baseline moved up to what the server now holds.

The save routine sends one update query per entry in _dirtyRuneSets and returns at once. Each success calls OnRuneSetSuccessSavedCallback with the rune set id. That callback removes the entry and fires _dirtyRuneSetCallback with Save once the list is empty. The problem is the gap between sending and the reply. If the user changes the same set in that window, the dirty entry now holds a newer modifiedRuneSet. The stale success still clears it by id alone, so the later edits are lost from tracking.

My fix happens in the success branch, before the callback runs. I look up the pending entry by runeSetID. I only call the callback if no entry exists or if its modifiedRuneSet matches the runes that went out in sendRequest.runes. I compare by length and then element by element, casting RuneID to byte because the request carries bytes.

If the runes differ, I keep the entry. I also rebuild initialRuneSet.Runes from the sent bytes, so the entry's baseline becomes what the server actually stored. Anything that compares initial against modified, such as a discard or revert path, then reflects the server state and not the pre-save state. That reuse of initialRuneSet is probably correct, but it still needs a look. The doc comment needs to describe the new exception.

There are two edge cases. A set edited and then edited back to exactly what was sent counts as saved. A missing entry still goes through the normal callback. Tests should pin three things. A stale success leaves the entry dirty, with initialRuneSet updated to the sent runes. A matching success removes the entry. The Save callback fires only when the list empties.